Several method names in the bootstrapper wizard's view model are misspelled: the MSI-busy check, the conflicting-products check, the synchronous navigate-to-finish method, and the method that wires up the callbacks. Two of these are public and are called from the window setup code, so the typos show up wherever the view model is used. They make the code harder to search and read, and they tend to spread into new calls. I want these four methods spelled correctly everywhere they are declared, called or mentioned in comments. The wizard's behaviour should stay exactly the same.

Four methods in the view model carry misspelled names. IsMsiExecue is the private check that reports an MSI conflict and ends the wizard with the given status, and the planning path calls it twice: once before the cancel state is merged in, where a true result sets e.Result to Result.Abort, and again after planning so that an installer started during the plan still blocks Apply. IsConfictProducts is the private check that reads BundleUpgradeCode and decides whether another installed product conflicts. NavigateToFinsithPage is the public synchronous navigation that has to run on the UI thread. SetupHander is the public method that hooks up the callbacks. None of these is a logic bug. They are spelling errors that make the code hard to search for and read.

I am renaming to IsMsiExecuting, IsConflictProducts, NavigateToFinishPage and SetupHandler, the spellings the names plainly meant. I considered adding correctly spelled wrappers and keeping the old names as obsolete forwarders for the two public methods. That only makes sense if something outside the solution binds to them. SetupHander has a caller in the window setup code, and I am updating it to the new name. I should still search the whole project, and any XAML or reflection-based binding, for NavigateToFinsithPage and the old handler name before I drop them. If nothing else uses them, a straight rename is cleaner than keeping both spellings alive.

Every call site has to move with the rename. That covers both IsMsiExecue calls in the plan handling, the IsConfictProducts call that leads to FinishErrorAction with ERROR_INSTALL_USEREXIT, and the NavigateToFinsithPage call guarded by !IsAsyncAction. The comment after planning that names IsMsiExecue also needs updating so that it points to the new method. The comment inside the navigate method says DispFinishPage keeps finishing to a single run, and that stays true because the method body does not change. I am leaving the Japanese comments and the other doc text as they are.

Behaviour should not change at all, so the compiler catching every missed reference is the main guard. A test, if there is one, should check that planning still aborts when an MSI is already running, that a conflicting product still finishes with the user-exit error, and that a non-async finish still reaches the finish page only once.